Every call that builds an editor button has to spell out color, key and button number, even though most buttons have no colour, no hotkey and no tool slot. The same holds for the plain PigGameButton colour argument. These should be optional, with sensible defaults, so that simple buttons can be built with just the essentials.

Today the EditorButtonBase constructor requires color, newKey and buttonNumber. It stores newKey in activeKey and buttonNumber in toolButtonEnum. The subclasses EditorButtonSimple and EditorButtonInput copy that signature and pass it straight through, so every caller has to supply all three. I'll give them defaults in the base: color 0, KeyCode.None, and -1 for buttonNumber. I'll mirror those same defaults in both subclass constructors. C# doesn't inherit optional parameters, so the subclasses need their own copies or callers still couldn't leave the values out. I'd rather do this than add extra overloads, because overloads would multiply the constructors to keep in sync.

A buttonNumber of -1 should read as "no tool slot". Code that indexes with toolButtonEnum probably needs a check that it ignores negative values. The same idea goes into PigGameButton and PigGameButtonSmall with color = 0. In MovieTalkBox, the null first argument gets cast to MenuBase instead of World so the call resolves to one overload, which probably matters once defaults make the overloads closer. A test should build each button with only the required arguments and check that activeKey is None and toolButtonEnum is -1.